The instructions screen needs working next and previous arrow buttons. Pressing back on the first page should leave it on the first page, and pressing forward on the last page should leave it on the last. The page should be saved as it changes, and the matching title and animation should be shown.

FuncionActivadoraAnimacion already shows the title and animation for the saved page, for pages 0 to 8 only. Any other value leaves the screen as it is. SaveManager.instance.FuncionPaginaInstrucciones stores the page. The arrows have nothing to call that steps the page, so I am adding one method that takes a step (1 for next, -1 for previous). It adds the step to state.PosicionDeLaPaginaDeInstrucciones and clamps the result to 0..8. It saves through FuncionPaginaInstrucciones and then calls FuncionActivadoraAnimacion. One method with a parameter is better than separate next and previous methods, and clamping is better than wrapping around. Clamping also means an out-of-range value never reaches the display method, where it would leave stale text behind.

The buttons in the scene still need to be wired to this method with 1 and -1. The test should pin down several things. Going back from page 0 stays at 0. Nine forward steps stop on page 8, showing "Andar en Cuerda", with Animacion9 active and Animacion1 and Animacion8 off. The saved PlayerPrefs state holds 8. One step back then shows "Interactuar".